The credit-note request methods in the F2 V1 fiscalisation code all end the same way: they call the matching generator for payment (EvidentirajNaplatu), rejection (EvidentirajOdbijanje) or delivery without an e-invoice (EvidentirajIsporukuZaKojuNijeIzdanERacun), put the result in a temporary XmlDocument variable, and then return that variable. This adds noise to six small wrappers and makes them harder to scan. I want each wrapper to return the generator's result directly. Signatures, certificate handling and exception handling stay as they are. Nothing a caller can observe should change.

Each of the six credit-note wrappers has a try block whose last statement calls a generator. For the signed variants the certificate is passed in; for the unsigned ones null is passed. The result goes into a local named xmlDocument, and the next statement returns it. The local is never read, changed or logged in between, so it does nothing. The signed variants first check that the certificate has an RSA private key and throw an InvalidOperationException with the message "RSA privatni ključ nije dostupan u certifikatu." if it does not. All six end in a catch block that handles any exception.

I plan to replace each assign-then-return pair with a single return of the generator call. The arguments stay identical and in the same order: creditNotes, dates, amounts, payment type, reason code and description, isInvoiceCopy where it applies, the certificate or null, and isSoapEnvelopeNeeded. The return still sits inside the try block, so any exception the generator throws still reaches the same catch. The certificate checks before the call are untouched. The comments above the unsigned calls stay too: one says credit notes use their own overload, the other says a null certificate skips signing.

I looked at a broader cleanup, such as merging the signed and unsigned overloads or moving the repeated certificate check into a helper. I am not doing that here. It would touch control flow and error messages, and that needs its own review. Keeping this edit purely mechanical means the result can be checked by eye, and it cannot change which exception type or message reaches the caller. The invoice-side counterparts probably follow the same assign-then-return pattern. Whether those files need the same treatment still needs a look.

There are no real edge cases. Returning the call directly gives the same object reference the local held, and no disposal or later use of the document relies on the variable's name. Nulls pass through exactly as before: the generator gets the null certificate in the unsigned paths and decides what to do with it. Because the return stays inside try, a failure inside the generator is still caught and handled by the existing catch logic rather than escaping.

Existing tests should be enough, since there should be no observable difference. If coverage is thin, the useful checks for each of the three request kinds are these. The unsigned wrapper returns a document that is unsigned and matches the generator's output. The signed wrapper with a valid certificate returns a signed document. The signed wrapper with a certificate lacking an RSA private key still surfaces the same InvalidOperationException path through the catch. Running each case with and without a SOAP envelope would also confirm that isSoapEnvelopeNeeded is still passed through correctly.